Two of the garage upgrade tests, the one that finishes an upgrade with cash and the one that pays in gold when coins run short, each open with the same five steps. They relog with a fresh tank 9001, clear TankStrengthen, give the account 100 gold, open the garage, wait for the portal, go to the upgrade page and pick the gun. The only thing that differs is the starting coin amount. Any change to those menu paths or the setup has to be made twice and can drift. The tests should share one setup and differ only in the coin balance, with no change in behaviour.

Both tests, AnUpgradeFinishedByCashRaisesThePartsLevel and AnUpgradePaidInGoldWhenCoinsAreShortRaisesThePartsLevel, start the same way. Each calls Game.Relogin with a lambda that puts a new GameServer.Tank with Id "9001" into Tanks, nulls TankStrengthen and sets Cash to 100. Each then clicks GaragaBtn, runs until GaragePortal.Instance is non-null (timeout 5, label "the garage portal"), clicks UpgradeBtn and then GunBtn. The only difference is GMoney: 5000 in the first test and 100 in the second. After that the tests split. One clicks UpgradeByCoinBtn and waits for GMoney to reach 4500. The other clicks UpgradeByCashBtn and waits for Cash to reach 95.

I'll move the common opening into a private static helper that takes the coin amount and returns the account from Relogin. The tests still need that account afterwards for their wait conditions on account.TankStrengthen. I'll keep the helper narrow: it stops at the gun's upgrade page and does no clicking of upgrade buttons. Passing in a whole Relogin lambda would allow more variation, but it would push the tank and cash details back into each test. Coins are the only thing the tests vary, so an int parameter is enough, and a one-line comment will say what state the page is left in.

The helper must run the steps in exactly the current order and with the same RunUntil timeout and label. If it didn't, a failure message or timing would change, and the refactor is meant to change nothing. Making the helper static is fine because it only uses Game.Relogin, Game.Player, Game.RunUntil and GaragePortal.Instance, which are called through the type. I still need to check whether other tests in the file repeat this sequence. If some do with different tanks or cash, I'll leave them alone rather than widen the helper.

No new test is needed. The existing two tests are the check: they should pass as before, still showing a coin upgrade going from 5000 to 4500 coins and a gold upgrade going from 100 to 95 gold, each followed by the finish click.